The strongly typed string resources class in the presentation layer doesn't compile. Its properties, such as Common_Column_Client, refer to a resource manager and a culture override that the class never defines. Localized strings need to resolve again through the class's standard static entry points.

Right now every accessor on the partial Resources class, Common_Column_Client for example, calls ResourceManager.GetString with resourceCulture. The class doesn't declare ResourceManager or resourceCulture, so these references fail to resolve. Whatever should have declared them is missing from this file. The fix is to add the usual designer-style members: static fields for the manager and the culture, a ResourceManager property that lazily builds one instance and caches it, and a Culture property with a getter and setter over resourceCulture. The manager's base name has to be exactly "BraveNor.LIMS.Presentation.Resources.StringResources.Resources" and it should load from typeof(Resources).Assembly. If the name is wrong, every lookup throws a MissingManifestResourceException.

I'm not going to add a new helper or change each accessor. Callers probably already use Resources.ResourceManager and Resources.Culture by those names, so keeping the standard shape keeps them working. Since the class is partial, I still need to check that no other part already defines these members, because a duplicate would cause a new compile error. The lazy initialization has no lock. Two threads racing would at worst build two equivalent managers, which is harmless. A test should confirm that Common_Column_Client returns a non-null value, and that setting Culture changes which localized value comes back.